When tracing is on, the traced Clob's position(Clob, long) turns any search pattern that is not one of our trace wrappers into null before passing it on. Searching with a plain driver Clob then fails or gives wrong results. Non-wrapper patterns should reach the inner Clob unchanged.

Today getInner returns null both for a null argument and for any java.sql.Clob that is not our trace Clob wrapper. Only instances of the wrapper give back their _inner. As a result, position(java.sql.Clob, long) passes null to _inner.position whenever the caller hands in an ordinary driver Clob. The search silently loses its pattern. The comment above position even states this behaviour, so it is known but wrong. The fix belongs in getInner itself rather than in a special case inside position. With that, every caller that unwraps through getInner passes foreign objects through as they are. For null the result is unchanged, because returning a null argument still gives null. The comments in both places need updating to describe pass-through.

Other trace wrappers, such as those for Blob, Statement or Connection, probably have getInner helpers with the same null-for-foreign pattern. Those still need a look and likely the same correction. A test should check three things. A traced Clob searching with a plain Clob pattern gets that exact object passed to the inner position. A wrapper pattern is still unwrapped to its inner Clob. A null pattern still arrives as null.